In the form tree control, three of the methods that build the tree first walk every genre node returned by the tree builder and set its check box. They then go on to handle the form nodes. In all three, the loop variable is simply called `node`, so a reader cannot tell at a glance whether a given step touches genre nodes or form nodes. The wanted outcome is code where the genre pass is clearly named as such, with exactly the same behaviour as now, so the check box rules for each kind of node are easier to follow.

Each of these methods builds the genre tree with `sorttreeView.CreateTree(...)` under the tree's root and gets back a `TreeNodeHashCollection`. They iterate it with `foreach (TreeNode node in allnodes)` and set `CheckBox` on each node. In two of the methods the value is `bCheckBoxNeeded`. The comment in the first one notes that ticking a genre there also puts it into `SelectedForms`. In the third method the value is hard-coded to `false`, and its comment explains that only form nodes can be ticked in that view. After that loop each method creates a `FormFacade` and works with the forms, probably hanging form nodes under these genre nodes. Because the genre loop uses the generic name `node`, the genre pass and the form pass are easy to confuse, and the comments about which kind of node gets a check box lose some of their force.

I will rename the loop variable to `genreNode` in all three places and change nothing else. I considered adding more comments instead. But the comments are already there, and the ambiguity comes from the identifier, so renaming is the smaller and clearer fix. A shared helper that sets the check box on every genre node would also be possible. However, the third method deliberately differs by always using `false`, and folding the three loops together would hide that difference, which I want to stay visible. The organ tree control has a similar `node` loop, but it has no second kind of node, so it can keep its name.

Nothing else needs to change. Whatever form-node handling follows these loops keeps its own variables; I should still check that none of them is named `genreNode`. A test should pin down that behaviour is unchanged. In the two `bCheckBoxNeeded` methods, every genre node's `CheckBox` should match the argument for both true and false. In the third method, genre nodes should never have a check box, even when `bCheckBoxNeeded` is true.